The iOS 7 Badge control no longer compiles. Its metadata registration still calls the DataType constructor with the old named arguments, which the data model has since renamed. Its use of FontStyle also needs to resolve clearly to the prototypes' control FontStyle. The Badge should build again and register the same type metadata as before, so designers and serialization keep seeing it unchanged.

The static Badge constructor builds DataTypeInstance using named arguments: dataObjectType, extendedType, baseTypes, activator and factory. The DataType constructor now takes instanceType, baseType, typeArguments, createInstanceFunc and loadMembersAction. Because every argument is passed by name, the call fails to compile. I will map each old name onto its new one and keep the values exactly as they are. The instance type stays the IOS7 Badge, the base type stays Infragistics.Prototypes.IOS.Model.Badge, type arguments and the member loader stay null, and the activator still returns a new Badge. I keep named arguments rather than switching to positional ones. That matches how the other generated model types make this call, and a name mismatch then fails at compile time instead of quietly swapping parameters. Separately, FontStyle in this file is probably ambiguous with another imported namespace, likely System.Windows. A using alias that pins it to Infragistics.Prototypes.Model.Views.Controls.FontStyle is less intrusive than qualifying every use.

The same rename affects the iOS and iOS 7 Button types, List and ListBox. Calls to DataProperty.Create there now take ownerDataType, dataType and instanceType, and every remaining caller still needs a look. A test should pin down Badge's DataTypeInstance: its namespace and name, that its base type is the shared iOS Badge, and that creating an instance through it yields an IOS7 Badge.